On the small price label, the barcode runs into the "SR" text and the price beside it, and longer prices push further right and get cut off. The barcode and price should sit side by side without overlapping, with the price staying on the label whatever its length.

Right now the barcode image is drawn at x 27 with a width of 75, so it reaches about x 102. "SR" starts at x 100 and the bold price at x 98, both left-anchored, so they sit on top of the barcode's right edge. Because the price grows rightward from a fixed start, every extra digit moves it further off the label. A left-anchored start point cannot work for text of varying width in such a narrow strip.

I move the barcode to the left margin and shrink it to 58 by 35, which ends it around x 60 and leaves clear space. Then I draw both "SR" and the price with a right-aligned StringFormat anchored at x 96, so their right edges line up and longer prices grow leftward into the free space. I use the existing strRight format rather than making a new StringFormat on each print. I still need to check that it is declared with far alignment. The smaller barcode must still scan on the printer, and a test print should confirm that a wide price like 9999.99 does not reach back into the barcode.